Three editor bugs can lose or duplicate work. Pasting with Ctrl+V does not mark the diagram as unsaved. Connecting steps can sometimes create two identical arrows. On close, answering "Yes" to save still closes the window even when the save is cancelled or fails. Fix all three.

The Ctrl+V branch of the key handler calls selectionControl.paste(lastCanvasPoint) but leaves isSaved alone. After a paste the document looks clean, and closing skips the save prompt. I'll set isSaved to false right after the paste, as edits elsewhere probably do. In the arrow-creation code, two independent if blocks each create a new StepArrow. When the source and target fit both conditions, two arrows are drawn. Turning the second into an else if keeps the first branch's priority and yields one arrow at most.

In the closing handler, the Yes path calls btnSave_Click(null, null), then unlocks and lets the window close without checking the result. If the user cancels the save dialog, the work is lost. I'll check isSaved after the call and set e.Cancel = true if it is still false. This relies on btnSave_Click setting isSaved only on success, which I should confirm. Tests should cover three cases: a paste followed by a close prompts to save, a pair meeting both conditions gets one arrow, and a cancelled save keeps the window open.